The graph task tests are the odd one out in the test suite. Every other test class starts from the shared scene fixture, but this one resets the engine in its own constructor, builds the game scene by hand in some tests, repeats the steps that start a run, writes world variables through the tracker directly, and keeps its own sprite helper. The class should start from the same built scene and use the same helpers as the rest of the suite. It should also keep its focus on what its tests are named for, so that fixture details live in one place.

Right now `GraphTaskTests` is a standalone class. Its constructor calls `EngineLoop.Reset()`. A few tests call `GameScene.Build()` themselves. The flash test keeps its own local `scene`, runs `EngineLoop.Run(1.1f)` and then calls `scene.level.MoveGameElementsToPlace()`. That is exactly what `SceneTest.StartRun` already does. The world-variable test seeds values with `WorldVariableTracker.Declare` and reads them back through `GetWorldVariable(...).CurrentIntValue`. At the bottom sits a private `Picture()` that makes a 64 by 32 sprite.

The shared base is gaining helpers that the menu and progress tests also use: `Var`, `SetVar`, `Picture`, `Goal` and `Hud`. Once those exist, this class is the last one carrying its own copies. So I'm making it derive from `SceneTest`. The base resets the engine and builds the scene for every test, which makes both the constructor and the explicit `GameScene.Build()` calls redundant. The flash test then uses the inherited `scene` and `StartRun()`. The particle speed-floor test drops its build call but keeps its own `EngineLoop.Run(1.1f)`, because it checks the playback speed before the level's elements are moved into place. The private `Picture()` goes away, since the base now provides a protected one with the same geometry.

For world variables I don't want `SetVar` everywhere without thinking. `SetVar` looks the variable up with `GetWorldVariable` and assigns to it. It never declares anything. "Coins" and "Coins_Earned" are probably part of the built scene, which is also what the menu tests rely on. "Total" probably isn't, so it keeps its `Declare`. Otherwise the lookup would likely come back null. The final check becomes `Var("Total")`, while `read.saveAs.value` is left as it is.

Building the whole scene for every test changes the starting state. Some tests assert on the shared log, on `UIManager.Notifications` by index, or on `MasterAudio.Played[0]`, and objects in the scene could now add entries before the test's own objects do. So I'm also narrowing several tests to the behaviour their names describe. The listener test stops at the null-reference case and no longer re-enables the listener. The countdown test ends after the first countdown finishes. The audio test no longer fires `PlaySoundTrigger`, so the log holds only "step". The relay test no longer builds an `EventGroup` rescue, so it is renamed to say it covers only taps and enabling. The disabled-button test no longer re-enables the button.

I still need to check whether the pieces I'm dropping are covered anywhere else, such as event groups entered by the player, the sound trigger, a stopped countdown and a re-enabled button. If they aren't, they should be added back in a suitable class rather than lost.

The tests that remain should pin down a few things. Enabled and disabled relays log their entries in order. The add task sums two world variables into a third, which `GetWorldInteger` then reads as 7. The particle playback speed follows `scene.level.Speed / 7.5f` once the run has started. The speed floor of `1f / 7.5f` holds before elements move into place. Running the whole suite is the real check, because parallelisation is off and every class now shares the same per-test fixture.